Region checks on `player.countryRegion` compare against bare numbers: 1 means Japan, and 99 is the "other" region that gets the Android advertising-ID terms button. The same magic values appear in the terms screen, the news list, the home title and the other-settings screen. They are easy to misread or mistype. Every comparison should refer to the regions by clear names that are defined in one place, with no change in behaviour.

In the terms controller, `player.countryRegion == 1` picks the Japanese first-open UI, the Japanese terms page and the Japanese privacy page. `== 99` turns on the `button_Android` advertising-ID usage button and wires its listener. The same literal 1 also appears in NewsController (UTC to JST date conversion), HomeController (Japanese vs. English title image) and OtherController (privacy and terms URLs). I could add private constants in each controller. That would scatter four copies of the same meaning, and they could drift apart. ConfirmController appears to be where the region gets chosen, so I will put `REGION_JAPAN` and `REGION_OTHER` there, or reuse them if they already exist, and have every controller refer to them. I still need to check that those constants equal 1 and 99 exactly. I also need to check that `countryRegion` is a type they compare with cleanly.

Nothing else in the logic changes. The else branches still cover every non-Japan region, including any value other than 1 and 99. The URLs and the SetActive calls stay as they are. I should grep for any remaining raw 1 or 99 compared against `countryRegion` elsewhere. A test should pin down the following. Region 1 gives Japanese URLs, the JST conversion and the Japanese title. Region 99 alone shows the Android ID button. Any other value gets the English paths and keeps that button hidden.